The upload to the web API cannot map several entities yet: area of delivery, favourite products, financial and sales summaries, e-mail servers, NCM and CFOP. They need entity-to-web-input-model maps. The entities' display getters (getSexo, getPreco1…) must not overwrite the real values of the same name.

Right now the shared MapperConfiguration registers a long list of profiles but none for delivery areas, favourite products, the financial and sales summaries or the e-mail servers. Ncm and Cfop only map from their web view models into the entity, not from the entity out to an input model. The upload for these entities therefore has no map to use. The new profiles are plain CreateMap calls because the member names match on both sides, so each one only needs registering in this configuration.

The catch is that the entities also expose display members named like getSexo or getPreco1. AutoMapper strips a Get prefix when it matches members, so getSexo could be picked as the source for Sexo and the formatted value would replace the real one. The profiles rely on name matching, so I would rather not ignore those members per map. Instead I filter globally with ShouldMapProperty and ShouldMapMethod, excluding names that start with lowercase "get" and properties without a getter. StartsWith is case-sensitive, so real members whose names start with "Get" still map. A test should map an entity with both Sexo and getSexo and check that the raw value comes through. It should also assert the configuration is valid.